The main reader window has accumulated small pieces of noise. There are redundant casts: the form is cast to an interface it already implements, and each COM document is cast to object before an `as` conversion. A code region carries a name that says nothing about what it holds. The bookmark that records the last reading position is saved under a hard-coded string rather than the name the bookmark utilities use for it. This should be cleaned up without changing behaviour, so the code reads clearly and the last-position name stays in one place.

The form registers itself as the window for the WCF operations with `InfoEstatica.VentanaPrincipal = (IFormOperacionesWcf)this`. The explicit cast adds nothing, because the form already implements the type being assigned. If the form implements the interface, the implicit conversion compiles and the cast only adds noise. I will drop it. If the compiler objects, that means the form does not implement the interface, and that is a bug I want to find at compile time anyway.

The same pattern appears five times in the caret and scrolling code: `(object)doc as IDisplayServices`, and once `(object)mydom as IMarkupServices`. The source variable is already a reference type, `IHTMLDocument2`. An `as` conversion from it to another interface is legal without first going through object. At runtime the cast against a COM object does the same interface query in either form, so the result and the null-on-failure behaviour stay the same. None of these call sites checks for null before calling `GetCaret`. I am not changing that here, because it is outside a behaviour-neutral cleanup.

The region name `funcionesRuthlessTrain` gives no hint of its contents. Judging by `CierraLibro` and its neighbours, the region is about opening and closing books, so I am renaming it to say that. A region name has no effect on compiled code.

The one change that touches data is the bookmark name. `CierraLibro` saves the last position under the literal "last_position_in_book". `BookmarkUtils` is the class that stores and presumably reads bookmarks back, so the name belongs there. I will reference `BookmarkUtils.NOMBRE_ULTIMA_POSICION` instead of repeating the string. That constant has to exist in `BookmarkUtils` with exactly the value "last_position_in_book". Otherwise bookmarks already saved by users would no longer be recognised as the last position. I still need to check that whatever code looks up the last position on open uses the same constant and not a second copy of the literal. Everything else in `CierraLibro` stays as it is, including the `SourceIndex >= 0` guard, the chapter taken from the selected tree node, and the identifier from `_libro.GetIdParaBookmark()`.

The same tidy-up fits elsewhere in the project. An unused `NetNamedPipeBinding` local sits next to the service host setup, which creates its own binding inline, so that local can go. The keyboard filter compares against raw numbers such as 67, 33, 34, 65 and 90. These read better as `Keys` enum values cast to int, and the values are identical. Those comments no longer need to spell out the numeric codes.

A test should pin down the bookmark name round trip. After closing a book with a positive source index, a bookmark named with the shared constant is stored, and its value equals the previously used literal. Opening the book again should restore that position, including from a bookmark saved before this change. For the cast removals, the build succeeding is the main check. A quick manual pass should confirm that moving the caret, changing selection and jumping to a bookmark still work in the reader.